The Delete* methods in Module1 each call a destroy or release routine, then free the object with a fixed size when bit 0 of `flags` is set, and finally return the pointer. Every one of them wraps the flag test and return in a `checked` block, although nothing inside does arithmetic. The blocks add nesting and noise across dozens of near-identical methods. They also suggest overflow checking matters there, which misleads readers. I want these methods flattened to the plain flag test and return, with behaviour, free sizes and call order unchanged.

Every Delete* method in this part of Module1 has the same shape. It first calls its matching teardown routine: Destroy* for most types, and Release* for Frame2D, Frame, Camera and ComputeDevice. Then it opens a `checked` block. Inside that block it tests `(flags & 1U) != 0U`, calls `Module1.delete(self, N)` with a per-type size literal if the bit is set, and returns `self`. The sizes in these methods are 8, 16, 32, 40, 48 and 64, which matches the comment in DeleteFirmwareVersion.

The `checked` context only changes how arithmetic overflow and numeric conversions behave. Nothing inside these blocks is affected by it. The `&` is bitwise and cannot overflow. The `!=` is a comparison. The size arguments are `UL` literals, so they are compile-time constants. Returning a typed pointer as `void*` is a pointer conversion, which `checked` does not touch. The blocks therefore do nothing. It is unclear why they are there. Their cost is an extra level of nesting in every method, and they hint that overflow matters when it does not. Someone editing a size or the flag test could wrongly believe the block guards against something.

The fix is to remove the `checked` wrapper in each method and lift its contents one level. The result is a plain if that calls delete, followed by `return self`. The order of teardown first and free second stays exactly as it is. The comment in the Mask deleter warns that reversing that order would touch freed memory, so I will keep both that comment and the size-matching comment in DeleteFirmwareVersion where they are.

These methods are so alike that I could instead fold them into one generic helper that takes a teardown callback and a size. I am not doing that. Each method takes a different pointer type, and the teardown call varies between Destroy* and Release*. The size comment also asks that each method carry its own allocation size next to its own code. A shared helper would move the sizes away from the types they describe and would need function pointers or delegates. That is a larger change than the problem calls for. Swapping `checked` for `unchecked` would be just as pointless.

As for edge cases, the meaning of `flags` does not change. Only bit 0 is consulted, and other bits are still ignored. The pointer is returned whether or not the memory was freed, which is the same as today. None of the size literals change; I will double-check each one as I touch it, because a slip there would be a silent heap error. Other methods elsewhere in the file may also carry needless `checked` blocks. They deserve a look, but I am keeping this change to the Delete* family. Callers should need no changes because no signature changes.

A test should pin down the observable contract of a representative set of these deleters. One case per distinct size would do, plus one Release* variant such as DeleteFrame. With bit 0 set, the teardown runs before delete, and delete receives the expected size. With bit 0 clear, the teardown runs and delete is not called. In both cases the returned pointer equals the input. If delete can be observed or intercepted in tests, checking the size argument is the most valuable assertion.